AppProcessWatcher's lookup of the watched application's process gets a Process object for every running process and never releases any of them. Each lookup therefore leaks native handles, and the watcher repeats the lookup. Every Process object should be released after it is inspected, including the matching one.

FindProcessId walks Process.GetProcesses() and reads MainModule.FileName for each process, comparing it case-insensitively with Model.ExePath. It swallows the exceptions that come from processes of other users or ones that exit mid-scan. Every entry is a disposable Process that may hold a native handle. None are disposed: not the ones that don't match, not the ones that throw, and not the match itself, since only its Id is returned. Since the watcher probably calls this repeatedly, handles pile up until finalization.

I'll wrap each iteration in a using on the loop variable, around the existing try/catch. Dispose then runs on normal continuation, after a swallowed exception, and on the early return with the matching Id. Reading process.Id happens before disposal, so the returned value is unaffected. Processes still left in the array after an early return stay undisposed. I accept that for now rather than restructure the loop. A test could check that the matching Id is still returned and that a missing executable yields 0.